The histogram code uses misleading variable names. In the tally graph's range clamp, the value that stops panning is called tallyBarMax even though it is a lower bound on the left edge. In the binning code, names like binTemp and criteriaAverageTemp hide what each value is. I want the names to say what the values mean, so the logic is easier to follow and harder to misread, with no change in behaviour.

In the range-changed handler for the tally graph, I compute the first bar's Location minus deltaTallyBar, which is one bar's thickness converted into axis units. If newMin falls below that, I clamp newMin to it, set newMax to range plus newMin, call SetRange and return. The value is a floor for the left edge, yet it is named tallyBarMax, which reads as an upper limit on bars. I'll rename it leftEdgeLimit to match the comment above it. I won't change the comparison or the clamping. The same applies where bins are built: the parsed "Criteria Average" becomes criteriaAverage and the floored multiple of binSize becomes bin.

These are renames only, and each one is local to its method, so nothing outside should break. I'll still check that no other code in the project refers to these names. Behaviour stays the same, so no new test is needed. If there is a test, it should confirm that panning left stops one bar width before the first bar and keeps the range width unchanged.